Database access is inconsistent: call sites pass a mix of database-type values (SQLITE, SQLSERVER, SQLServer, PostgreSQL, Server, Type2), sometimes different ones for the same scanned-data connection string. Everything should name the one SQLite type the same way, so behaviour does not depend on which window or component opens the connection.

In this window, Window_Loaded and the save path each open an AttendanceDAO on scannedDataEntity.GetConnectionString() with BaseDAO.DBType.SQLITE. Another UI class opens the same kind of DAO on the same connection string with DBType.SQLSERVER to read GetFrameLessAbsenceTable. Elsewhere the values are SQLServer, PostgreSQL, Server or Type2. If BaseDAO picks its SQL dialect or connection class from this argument, the same data can be handled in different ways depending on the caller. I still need to check how the enum is used inside BaseDAO. I am settling on one spelling, SQLite, everywhere. Keeping SQLITE as an alias would let the names drift apart again.

The edge cases are call sites that do not take the type directly. The default parameter values in the CommonReaderUI constructor need the new name, and the factory calls such as CreateScannedDataEntity and GetDataFolderUserEntity need it too. I also need to search the rest of the project for any leftover old members. A test should check that this window loads and then saves the absence table as the same database type, and that the saved rows read back unchanged.